The graduation-review test fixtures seed several tables with INSERT statements that give no column list and depend on each table's physical column order. Tables such as STU_Tinh, PLAN_ChuongTrinhDaoTao, MARK_XepHangTotNghiep, MARK_DiemRenLuyen, MARK_XetTotNghiepDangKy, MARK_ChungChiMon, MARK_DiemQuyDoi, MARK_XepLoaiHocTap and MARK_XepLoaiChungChi are affected. When a column is added to or reordered in the test schema, these seeds break or put values in the wrong fields. The seed data should name its target columns so it keeps working as the schema grows.

The `Tao` routine in `TotNghiepData` builds a small graduation dataset: one class, two students, a programme with its subjects, grading bands and scores. Many of its statements already list their columns, for example the ones for `STU_Lop`, `STU_HoSoSinhVien`, `MARK_Diem` and `MARK_DiemThi`. About half do not. `STU_Tinh`, `PLAN_ChuongTrinhDaoTao`, `MARK_XepHangTotNghiep`, `MARK_DiemRenLuyen`, `MARK_XetTotNghiepDangKy`, `MARK_ChungChiMon`, `MARK_DiemQuyDoi`, `MARK_XepLoaiHocTap` and `MARK_XepLoaiChungChi` are filled positionally. A test in `DanhSachXetTotNghiepTests` also adds a `MARK_XepHangTotNghiep` row by position.

A positional insert only works while the table has exactly the expected number of columns in the expected order. If the test schema gains a column on any of these tables, the statement fails with a column-count mismatch. If columns are reordered and the types still match, it quietly puts values in the wrong fields. A quiet shift like that in a grading-band table would change classification results and produce confusing assertion failures a long way from the cause. The tests themselves are not wrong; the fixtures are fragile.

The fix is to give every such insert an explicit column list matching what the positional values currently mean. For example, `MARK_XepHangTotNghiep` becomes (ID_xep_hang, Xep_hang, Tu_diem, Den_diem, Thang_diem, Xep_hang_En), and `MARK_DiemQuyDoi` becomes (ID_xep_loai, Xep_loai, Diem_chu, Tu_diem, Den_diem, Tich_luy, Diem_so, ThongTu_QuyChe). The values stay exactly as they are. I could reorder values or drop columns nobody reads, but that widens the change and risks altering test meaning. The aim is only to stop depending on column order. Some tables also have different key names: the certificate table uses ID_xep_hang and Xep_hang, while the academic table uses ID_xep_loai and Xep_loai. I need to read the real column names from the schema for each one rather than guess by analogy. `STU_Khoa`, `dmHe_TiengAnh`, `STU_Nganh` and `STU_ChuyenNganh_Nganh` are still positional in this routine. They are worth a look later, but I'll leave them unless the schema is actually changing there.

The risky edge case is mapping each value to the right column when the old statement never said which column it was meant for. For `PLAN_ChuongTrinhDaoTao`, the values (7, 'Toan', 5, 8, 12) need to map to ID_dt, Ten_chuong_trinh, So_hoc_trinh, So_ky_hoc, So_ky_toi_da. For `MARK_DiemRenLuyen`, the 85 and 70 are totals in Tong_diem, after Hoc_ky and Nam_hoc. If I pick the wrong order, the data still loads but the rankings shift.

Other fixtures use the same pattern. `TongHopDiemTests` inserts into `MARK_XepLoaiHocTap` positionally, so it needs the same column list, and other test classes probably do too. I should search the test project for `VALUES (` inserts with no column list into these tables and convert them consistently.

No new test is needed. The existing assertions are what protect the change: the `Mark_XetTotNghiep_ThongKe` percentage and count checks, and the `Mark_XetTotNghiep_ThongKe_NienChe` result of 50 with two zeros, should pass unchanged. If they do, the named columns reproduce the old positional data exactly. If any number moves, I have mismatched a column.